When the database is too old to be upgraded, the portal's startup checks stop and a troubleshooting page is shown instead. That page should carry a readable heading, "Database Upgrade Required", so an administrator knows at once what went wrong. Nothing in the portal's tests covers this path today. A regression that leaves the heading empty or wrong would go unnoticed until someone meets the broken page in the field. I want a test that drives the real container down the too-old-database path and confirms the page is headed in words.

The test helper PortalContainer builds the real portal container from PortalContainerBuilderFactory. It registers an AmbientRequestContext and, when one is supplied, an ISystemSettingsStore. After that it builds. There is no way for a test to swap in any other service. To reach the too-old-database branch I have to stand in for IApplicationInitializer with a mock whose DatabaseIsTooOld returns true. So the helper needs an optional callback that runs against the ContainerBuilder after the standard registrations. Because the callback runs last, its registration overrides the default one, and existing callers passing only settings behave exactly as before.

In the test I resolve AppInitialized from that container and call Execute. It should throw DatabaseIsTooOldException, and Assert.Throws captures that exception. I then hand it to ITroubleshootViewModelBuilder.Build and check the Heading. Going through the container rather than constructing these types by hand keeps the test honest about how the portal actually wires them.

One snag is that the troubleshooting page turns its images into image blobs. That relies on the static ResourceTypeInfoManager.Instance, which Application_Start probably sets in the running site. A unit test never runs that, so I set Instance to the container's IResourceTypeInfoManager before building the view model. I restore the previous value in a finally block, because a static leaking between tests would make other tests order-dependent. Setting it only around the Build call keeps the window small.

The test should pin down three things. The mocked initializer makes Execute throw the specific DatabaseIsTooOldException rather than some other failure. The view model builder accepts that exception. The resulting Heading is exactly "Database Upgrade Required". This needs a using for GarmeFen.Portal.Models, which is probably where the troubleshoot builder interface or AppInitialized lives; the container is disposed through the using declaration.